Several Material styles for toolkit controls (card content, chip, tab bar, tab bar item, navigation bar and the card styles in this file) set their surface or tab-bar background brush through a setter that points at the background property on `FrameworkElement`. In WinUI, `Background` is not owned by `FrameworkElement`, so these setters name the wrong dependency property and the themed background does not reliably reach the control. Each of these setters should target the control-level background property so the Material brushes, such as `MaterialSurfaceBrush`, actually paint these controls.

Each style in this file builds its setters as `Setter` instances with an explicit `Property`, and then assigns the value through the `mergedpages_..._XamlApply` helper, which resolves `MaterialSurfaceBrush` with `ResourceResolverSingleton.Instance.ResolveResourceStatic`. Padding, MinHeight, MaxWidth and similar setters already name their correct owners: `Control.PaddingProperty`, `FrameworkElement.MinHeightProperty` and so on. The background setter is the odd one out. It uses `FrameworkElement.BackgroundProperty`. In WinUI the `Background` dependency property is declared separately on `Control`, `Panel` and `Border`, not on `FrameworkElement`. So this reference either fails to resolve, or it points at a property that the styled controls never read.

The fix is to point each background setter at `Microsoft.UI.Xaml.Controls.Control.BackgroundProperty`. The target types in the related styles are `CardContentControl`, `Chip`, `TabBar`, `TabBarItem` and the navigation bar. These are probably all `Control` subclasses, so `Control` is the right owner. I could instead qualify the property by each target type, for example `Chip.BackgroundProperty`. That resolves to the same property through inheritance, but it scatters the spelling across the styles. The other setters here already name the declaring type, such as `Control.PaddingProperty`, so naming `Control` keeps the code consistent. Before settling on this, I'll check that none of these styles targets a `Panel` or `Border` subclass. For those, `Control.BackgroundProperty` would be just as wrong as before.

The same wrong owner appears in several places: three setters here, the TabBar and TabBarItem styles, the CardContentControl and Chip styles, and the modal navigation bar and top TabBar styles. All of them need the same one-token correction. Some of those setters go through `ApplyThemeResourceUpdateValues` for theme tracking, and that wrapping stays as it is; only the property reference changes. The resource keys (`MaterialSurfaceBrush`, `MaterialBottomTabBarBackground`, `MaterialSecondaryBrush`, `MaterialTopTabBarBackground`) also stay unchanged. Other files may repeat the pattern, so I'll search the project for every remaining `FrameworkElement.BackgroundProperty` and fix those too.

A test should apply each affected Material style to an instance of its target control. It should then assert that the control's `Background` equals the brush resolved for the style's key. At least one of those checks should run after a theme switch, to confirm the theme-updating setters still refresh the brush. A build that compiles these styles is itself a useful first check, since a reference to a property `FrameworkElement` does not own would likely fail there.